A DockPanel that does not yet belong to a layout has its caption drawn with default colours. Painting its tab strip, tabs and tab text still reads the layout's colours and fails when there is no layout. Such a panel should paint fully with the default colours, without errors.

In the shared drawing code, DrawCaption already chooses between panel.layoutInfo.Colors and a static defaultColours when layoutInfo is null. The panel's paint handler calls DrawCaption and then draws the bottom tab strip. For that it reads layoutInfo.Colors directly for UseCustomTabStripBackColor, TabStripBackColor, TabShadowColor, TabHighlightColor, TabBackColor, ActiveTabText and InactiveTabText. So a panel with no layout gets through the caption and then probably throws a NullReferenceException in the tab strip. Repeating the null check at each use would spread the fallback rule across files. I'd rather expose the rule once, as an internal ColoursOf(panel) helper beside defaultColours, and use it in DrawCaption too.

In the paint handler, I resolve the colours once into a local before drawing and use it everywhere layoutInfo.Colors appears. A test should paint a panel with no layout that shows tabs and check that it does not throw. It should also check that a panel with a layout still uses that layout's custom tab colours.